Checking whether a picture is a fish-eye photo of a given radius sometimes crashes instead of giving an answer. For bright pixels, such as an orange disc on black, adding up the colour channels fails with an overflow. For pictures whose size does not suit the radius, such as one too tall for the circle or too narrow for the ring and the band outside it, reading the pixels goes out of range. The check should simply say "not a fish-eye" in those cases and work on any image that is dropped in.

The detection routine puts the circle's centre at the middle of the bitmap, at nx and ny. On every second scan line it works out the half-chord radius as Math.Sqrt(r*r - yOff*yOff) and reads pixels at nx ± radius and at nx ± radius ± offSet. It adds R, G and B of each pixel into leftSum and rightSum. There are two ways this breaks. First, the R + G inside the parentheses adds two Byte values, and the result stays a Byte. A bright colour such as orange (R 255) goes past 255 and throws an overflow exception. Widening R with CInt makes the whole expression Integer arithmetic, so the sum no longer overflows. Second, the geometry assumes the picture fits the circle. If b.Height > 2 * r, the top scan line has |yOff| larger than r, so the square root is NaN and GetPixel fails. If nx + r + offSet >= b.Width, the outer sample runs off the right edge.

I would rather reject these up front and return False than clamp coordinates or catch exceptions. A picture that cannot hold the ring plus its outer band is by definition not a fish-eye of radius r, and a clamped sample would only skew the comparison. With the centre at the midpoint, the left edge is probably covered by the same width test, but I should still check that nx's rounding does not leave an off-by-one there. Tests should pin down three things: a bright disc is recognised with no exception, a disc that is too small or a frame that is too tall is rejected cleanly, and an ordinary non-fish-eye photo still returns False.